In the ChatService code that receives a group chain, the result of saving it names the stored, earlier chain `chain`. The incoming chain is also called `chain`. So `result.chain` and `chain` sit side by side in the fork handling, the new-group alert and the member loop. It is easy to misread which one is meant. The stored copy should have a name that says it is the version we held before this save, so the logic reads correctly. Behaviour must not change.

Today the handler calls `SaveGroup(chain)` and keeps the result in a named tuple `(bool ok, Group.GroupChain? chain, bool forked)`. The middle element is the copy we had stored before, which is null when the group is new to us. Several later steps depend on which chain is which. The fork case builds `before` from the old versions that come before `ForkAt(chain)`. The alert fires only when the stored copy is null and the new latest version is a folder share that includes us. The member loop joins the old latest members with the new ones. Each of these puts `result.chain` next to the incoming `chain`, so a reader has to stop and work out which is the old one. One wrong edit here would quietly swap old and new.

I am renaming only the tuple element to `previous` and updating the places that read it. Renaming the incoming parameter would touch far more lines and clash with the `chain` naming used across the other handlers. Tuple element names in a declared local type do not need to match `SaveGroup`'s own element names, so `SaveGroup` probably needs no change. I still want to check that its signature is a plain three-element tuple. I am making similar naming fixes elsewhere in ChatService, for example `spoke` becomes `saved` and the offer tuple's `Session` becomes `Group`.

This is a pure rename, so nothing should behave differently. The existing tests for receiving a group should pass unchanged. The cases worth checking again are a fork, a first folder share that raises one alert, and a member set change that reaches both old and new members.